Two UI tests that empty tables, the Excel catalogue import and the admin data reset, each carry their own copy of the same backup-then-restore scaffolding around frmBackupRestore. Any fix to that protection has to be made twice. I want one shared way for such tests to back up the test database and always restore it afterwards, so the database is never left emptied.

Today each of the two tests creates a frmBackupRestore, shows it, and builds a .bak path in the temp folder from its own file name. It deletes any stale file at that path, sets txtBackupPath, and asserts BackupAsync. Then it runs its body inside try, and in finally it sets txtRestorePath and asserts RestoreAsync. The only differences between the copies are the file name and the name of the variable that holds the path. I am putting this in the test UI helper class next to Get and Call as a static async method that takes a name and a Func<Task>. The backup stays outside the try, so a failed backup never attempts a restore. The finally still runs after a failed assertion in the body.

Both tests then collapse to one call with their existing names. In the data-reset test, I want proof that the restore brings back the earlier state, not just any state. So before the backup I insert an Employees row, and the existing check after the restore, that Employees is not empty, should then hold because of that row.